A player who is knocked down by another player in the duel grounds and then leaves the dungeon with the back key should arrive in town (field 1000) alive and usable. That means not dead, at full HP, with no low-HP screen filter still showing, and able to walk to a point on the map. The existing group test only covers watching the surviving fighter until revive. Nothing checks what happens when a downed fighter leaves instead. That path needs coverage so a dead or stuck hero returning to town cannot slip back in unnoticed.

Today, AHeroFallenInPvPWatchesTheOneStillFightingUntilRevived does everything inline. It starts the world server and brings in a bot named "Duelist". Both sides queue for DUEL and ready up through CDungeonReadyWindow. The hero stops auto hunting, the bot enters the map, and the bot casts skills 101 to 103 at the hero for at most 12 tries until the hero dies. Only after that come the checks that belong to this test: the player-view window, the camera target, the revive, and the cleanup.

I want a second scenario that starts from exactly the same downed state and goes a different way, leaving the dungeon rather than reviving. Copying the whole setup would leave two long blocks to keep in step. So I'm splitting it into two parts. One is a static DownedInTheDuel(Action<GameServer.Bot> Then) that owns the server's lifetime, the using-block for the bot, and the finally that calls S.Stop(). The other is an overload, DownedInTheDuel(Bot B), that does the matching, entry, and beating-down, and ends by asserting IsDie. Each test then passes only its follow-up as a lambda. I chose a callback over a setup method that returns the bot because the server and the bot both need to be torn down after the test body runs. A lambda keeps that teardown in one place. Returning the bot would push the try/finally into every test. The existing test's assertions stay the same and simply move into the lambda.

The new test, AFighterDownedInTheDuelGroundsLeavesAndStandsInTownNotDead, leaves through the back key. There is a catch here. The first back key seems to be used up by a low-potion notice on CBottomWindow. So the test first waits for m_PotionNotice to go inactive, then injects Escape, then clicks the message box's yes button at "PopUpRoot/m_PopUpUI/MsgBox/m_YesButton". After this the test waits on the whole round trip. It waits until IsInDun is false, HERO is not null, CurrentFieldID is 1000, and IsGameScene() is true. Then it runs a few more frames so any late state updates get applied before the checks.

The checks are the point of the test. The hero must not be in the die state, and m_HP must equal m_MaxHP. The LOW_HP sprite in CFilterWindow must be off, since a filter left over from the fight would make the screen look hurt even at full health. Last, the hero has to actually move: MoveToPosition to (28, 0, 26), then wait until GetPathFinderPos is within 0.1 of that point. That catches a hero who looks alive but is still locked in a dead or player-view movement state.

The test code alone probably does not make this pass. The client's dungeon-exit path likely needs to clear the death state, restore HP, turn off the low-HP filter, and release player view when it leaves a PvP dungeon while dead. The server side may also need a look, to see what HP it sends on the town entry after a PvP death. I still need to trace which of these applies. The harness also has to provide EngineHost.InjectKey and EngineHost.Click, and those may need to be added or checked.

Edge cases I need to think about: the potion notice may never show up if the hero's inventory changes. The wait on activeSelf handles that, because it passes right away in that case. Also, if the hero dies on the last skill attempt, the IsDie assertion in the shared helper still holds for both tests.